The comments in this controller class and the session-stop code are full of release and ticket tags such as "4.27 W1 #1045", "Fix #939", "Issue #663", "#903 EPIC PR5", and pointers like "Settings-View.md §6.2.4" or "decisions.md N5". To someone reading the code today these tags mean nothing. They go stale as releases move on, and they clutter explanations that are otherwise useful. I want the tags gone and each comment's actual explanation kept intact, so that every comment describes what the code does and why without needing outside tracking history. Behaviour must not change at all.

Many comments on fields and initialisation calls in this class open with a tracking prefix. Examples are the stopRequestOwner field, stopSessionWindDownTimeout, lastPersistenceFault, currentRoundRegime, predictionWorkCounters, predictionWarmupStore, historyWindowFallbackLogged, the market-clock and PDT caches, and the Init calls for WatchedSymbol, TradeBotWeight, BacktestRunCandle and BacktestRunCheckpoint. The settings-update path also has "Fix #939", "D4 (part 2, issue #990)" and "4.26 W3 #971", and the ResolveSecretOp summary starts with "4.26 W17 (#971)". The real explanation follows each prefix. The prefix itself only records which wave or ticket last touched the line.

These tags are a problem because they point to a planning vocabulary that lives outside the source. A reader can't tell what "W2-B12" or "H2" means, and version numbers like 4.26 or 4.28 suggest that the comment is old or belongs to some release, when the behaviour it describes is simply current. Some comments also spread the reference across lines, as in "(4.26 W2A -> #1021)" or "4.26 W1A #734: persisted-watchlist cache (#1021)". That breaks up the sentence.

My plan is to remove only the prefix and rework the first words so each comment still reads as a sentence. "4.27 W3 #1045 cap the symbol-level stop wind-down" becomes "Caps the symbol-level stop wind-down", "fix #569: serialises" becomes "Serialises", and "4.25 Wave 2 #391: bring up" becomes "Brings up". Wherever a tag splits a sentence across lines, I rewrap so the sentence flows. I considered swapping the tags for short glossary links or keeping the bare ticket numbers. I decided against both because they bring back the same dependence on outside context. Version-control history already records the ticket trail.

The session-stop code that goes with this has the same habit in a different form. It cites design documents by section, such as "Window-stop-flow.md §2/§4", "decisions.md N5", "the §2.3 ordering hazard" and "Settings-View.md §6.2.4". I treat these the same way. The citation goes and the explanation stays. For the §2.3 case that means the comment still says rows would be silently dropped and just loses the section label. I have to be careful in the "Move measurements through the session end" comment, because removing the parenthetical changes how the sentence is punctuated.

The main edge case is keeping the meaning intact. Some comments carry real semantics next to the tag, such as "'preserve' on either credential field counts as unchanged too", or the note that the counters are atomic because mirrors are warmed across a bounded parallel batch. I must keep those words exactly. I also avoid removing things that look like references but are actual content. PdtGuardService.MarketClockRefreshInterval is an example, and so is the mention of PredictionWarmupStore.TryAcquire. I will probably also grep the rest of the project for similar prefixes, but this change only needs to cover these comments consistently.

No code statements, literals or signatures change. The 60-second wind-down timeout, the lock objects and the Init order all stay exactly as they are. No test needs to pin down anything new. The only check is that the project still compiles and that the existing suites, including the tests that rely on the mutable stopSessionWindDownTimeout, still pass unchanged. That confirms the edit stayed inside comments.